The player model and a few neighbouring classes rely on terse or confusing local and parameter names. There are single letters like `s`, `t`, `p` and `tm`, abbreviations like `pm`, and misleading ones like `unconfiguredLink`, `link2` and `valueSources`. Someone reading the playback, party-playlist and fanart paths has to keep working out what each variable holds, and the `track` in the Spotify conversion helper is easily confused with its `Track` parameter. Please rename these to descriptive names throughout, and prefer extension-method syntax where static `Enumerable` calls are used. Behaviour must stay exactly the same.

In the player model, the Playing branch of the state switch reads `Current` into `tm`, copies `Session` into `s`, and starts `ToSpotiFireTrackAsync(s, tm)` into a variable called `track`, which is really a pending task. It then pauses, unloads, loads the awaited result and plays. Elsewhere, `p` is used in two places for the party playlist: once when the field is taken with `Interlocked.Exchange` and disposed, and once when it is lazily created under `playlistLock`. `ToSpotiFireTrackAsync` takes `Session s, Track t` and declares a local `SpotiFire.Track track`, so the model `Track` and the SpotiFire one are hard to tell apart. None of this is wrong, but it is hard to read.

My plan is to rename only, with no behavioural change. `tm` becomes `trackModel`, both in the Playing branch and as the parameter of `OnTrackNotPlayable`, including its contract, log message and `string.Format` call. The pending task becomes `loadTrack`, which shows that it is still loading. Both uses of `p` become `partyPlaylist`. In the helper the parameters become `session` and `track`, and the SpotiFire result becomes `spotifyTrack`, so the extension `LoadAsync().ContinueWith(CheckPost)` chain clearly runs on the SpotiFire object.

I also drop the `s` copy of `Session` and read the property directly. This is the one spot that needs a second thought, because it trades one read for several. The code is already inside a branch that uses `Session` as a live property in other places. If `Session` is a plain getter over a field that does not change during playback, the result is identical. I should check that the getter has no side effects and cannot change mid-call. If it could, I would keep a local named `session` instead. The same applies to `Enumerable.Select(changedQueue, ...)` and `Enumerable.FirstOrDefault(newQueue)`: moving to extension syntax compiles to the same calls, so it is safe.

The same cleanup reaches other files. In `PlayerStateFrame`, `pm` becomes `player` in the field, constructor and `Capture`. The `paramref` and `param` doc tags must be updated too, or the documentation warnings will break. The fanart and artist loading code uses `unconfiguredLink`, `unconfiguredTrack` and `unconfiguredArtist`, which I shorten to `link`, `track`, `artist` and `artistLink`. I must make sure `artist` does not shadow the later `foreach (var artist ...)` in another method. They sit in separate methods, but I still need to check the scope in the second method. The fallback playlist upload loop uses `t` and `link2`, which become `track` and `trackLink`. The audio source disposal has `valueSources` and `s`, which become `createdSources` and `source`.

Edge cases are mostly about capture and shadowing. The lambda `t => new TrackModel(this, t)` keeps `t`, which is fine. `OnTrackNotPlayable`'s parameter rename has to match the call site in the catch block. In `ToSpotiFireTrackAsync`, naming the parameter `track` means the local must not also be `track`, which is why the local gets a different name. Changing `Playlist p` to `partyPlaylist` inside the `CreatePlaylistFromParty` block cannot clash with the disposal method's local, because they live in different methods.

Because the behaviour is unchanged, tests should pin down what already holds. Starting playback from Stopped with a queued track should pause, unload, load and play, then set the state. With an empty queue it should stay Stopped. A `SpotifyException` with `TrackNotPlayable` or `PermissionDenied` should route to `OnTrackNotPlayable` with the same track model. The party playlist should be created only once and should be cleared to null on disposal. Existing tests passing unmodified, together with a clean build, is the real check.